This view class doesn't fit the current shared API any more. It still exposes the "update on activate view" flag through a Java-style getter method, get_UpdateOnActivateView(), rather than as a normal read-only property. It also checks the view kind against the old hierarchy enum member name, which no longer matches the renamed member of SydadexDataGridViewKinds. The class should compile against the renamed enum member and expose UpdateOnActivateView as an ordinary C# property, so that callers and XAML-style bindings can use it the usual way.

At the moment the class keeps a private _UpdateOnActivateView field and exposes it only through a public method, get_UpdateOnActivateView(). That name looks like a property accessor, but it is a method, so it cannot be bound to or read with property syntax. Several overrides also compare ViewKind against SydadexDataGridViewKinds.Hierarchy: SetGridItemsSource, OnViewKindChanged, the refresh path that rebuilds Hierarchy, and OnTreeListViewCustomUnboundColumnData. The enum member is now called Hierarchical, and the old name probably no longer exists, so these comparisons need to follow it. Related files are being brought in line with renamed APIs in the same way, for example VistasPropiedadesColumna.DataInput and ParseSingleSelect being called on the SQL input with the catalog passed in.

I'm turning the getter into a read-only property named UpdateOnActivateView, with only a get accessor, so it stays not externally settable, as it is today. I'm not adding a setter or a dependency property. Nothing here needs change notification, and the class defines dependency properties only where they are already declared. The ViewKind checks keep exactly their current logic: use the "Hierarchy" binding and refresh when the view is hierarchical, turn off custom columns when it isn't, and fill unbound column data only in hierarchical mode. Only the member name changes. The binding path string "Hierarchy" refers to this class's own Hierarchy property, not the enum, so it stays as it is.

Any caller that still invokes get_UpdateOnActivateView() has to switch to the property. I still need to search the project for those calls. A test should check that the project builds, that the UpdateOnActivateView property returns the field's value, and that switching ViewKind to Hierarchical binds the grid to Hierarchy and refreshes, while other kinds fall back to the base items source with custom columns off.